The recipe calculation controller no longer builds against the current shared definitions. Several enum members it uses have new names: the measurement type for the over-black prompt, the manual recipe input modes for calculation and correction, and the predicted sample type. Sample rows now hold their type as an int, and the sequential GUID creator now sits under the framework namespace. The controller should compile again and behave as before: the same measurement prompt, the same manual input modes, and the same sample types stamped on physical and predicted samples. It should match the call sites elsewhere that have already been updated.

The controller does four things here. When it builds the "MEASURE_OVER_BLACK" prompt, it tags it with MEASURE_TYPE.CONTRAST as UserData. When it creates default over-white spectrum conditions, it gets the row OID from SequentialGuids.SequentialGuidCreator. It sets ManualRecipeMode to MANUAL_RECIPE_INPUT_MODE.CALCULATION or CORRECTION before it opens the manual input dialog. In ProcessNewPhysicalSample it stamps SampleType on the working, predicted and physical samples with casts to long, using PHYSICAL_SAMPLE and PREDICTED. Each of these now points at a name or a type that has moved.

The other files tell me where things went. Callers elsewhere now write Selratia.Framework.SequentialGuids.SequentialGuidCreator, and a new SampleDS partial imports Selratia.Framework.SequentialGuids. The import/export code compares SampleType with (int)SAMPLE_TYPE.Standard, so the sample type column is an int now and the enum uses mixed-case member names such as Standard. The edit-sample code calls MeasureSpectrum(MEASURE_TYPE.WHITE), and the wizard form switches on RECIPE_WIZARD_MODE.CORRECT_RECIPE. I map each old use to its current member. CONTRAST becomes WHITE_BLACK, which is probably the member meant for the over-black measurement that goes with a white reading. CALCULATION becomes MANUAL_CALCULATION and CORRECTION becomes MANUAL_CORRECTION. PREDICTED becomes Predicted. PHYSICAL_SAMPLE keeps its name, but its cast changes from long to int so the assignment matches the column type.

For the GUID creator I could add a using directive. I would rather qualify the call, because the other updated call sites do that and a new using could bring in names that clash in this large file. Since the controller already sits in Selratia.RecipeCalculation, writing Framework.SequentialGuids.SequentialGuidCreator is enough to resolve it. That matches how the wizard form in the same namespace does it. No logic should change. Control flow, the locked-row handling, CopyFixFlagsFrom and ClearRenderCorrection all stay as they are.

The WHITE_BLACK mapping is the one I'm least sure of, because its name does not plainly say "contrast". I still need to check how the UserData on that prompt is read downstream, to confirm it still sends the over-black measurement down the same path. I also need to search the rest of this file for any other uses of the old MEASURE_TYPE, MANUAL_RECIPE_INPUT_MODE or SAMPLE_TYPE members, and for long-typed SampleType comparisons. Changing the cast to int should lose nothing, because sample type values are small enum codes.

A test should run ProcessNewPhysicalSample and check three results. The physical sample and the working physical sample should carry the PHYSICAL_SAMPLE value. The predicted recipe's sample should carry the Predicted value. The predicted sample should still have no render correction and should keep the fix flags of the old prediction. A second test should check that starting a manual calculation or a manual correction leaves ManualRecipeMode at MANUAL_CALCULATION or MANUAL_CORRECTION. It is also worth checking that the over-black prompt carries WHITE_BLACK as its UserData.